Under Mono, the freight entry grid on the main window loses the starting values of its new row. After a label is opened, the new row should carry the label's House Name, the status images, and the colour list from the driver file's [Distination] section. It should still carry them once the user types into it and a fresh new row appears below. On Windows this already works. On Mono the row comes up blank or incomplete, so entry depends on which platform is running.

Today the test adds a row with grid.Rows.Add() and checks only the colour list of the next new row. That never covers the case that fails on Mono. The real flow is different: the user types into the new row itself, and the grid then makes the next new row. Mono's DataGridView rebuilds its new row after the handle is created, which throws away the values set beforehand. When an edit in the new row is committed, Mono also creates the following new row without raising RowsAdded, so whatever initialises rows on RowsAdded never runs for it. I will handle the first part in FreightDataGridView. When dgeDataGridViewEx.HandleCreated fires on Mono, it will BeginInvoke InitializeFreightData on NewRowIndex. I will handle the second part in DataGridViewEx.OnCellEndEdit. It already defers the base call on Mono. It will now note whether the edited row was the new row and, if so, raise OnRowsAdded for the new NewRowIndex before the deferred end-edit. That matches the order Windows uses, and it is cheaper than reworking how rows are filled in.

The test should follow the user's path. I call Application.DoEvents after OpenLabel so the deferred handle-created work runs. Then I type "jl" into Airline1 on grid.NewRowIndex and check three things on that row: HouseName1 is "ABC", Printed1 holds a Bitmap, and the Color1 combo items are the [Distination] list. The same colour check runs on the row that then becomes the new row. The earlier "jl" entry later in the test is no longer needed. The "zz" error check then runs on a row that already exists.